When RouteConnectionRouteTransportDto is serialized through RouteConnectionRouteTransportContext, properties holding default values (zero, false, null) are left out of the JSON. Consumers need every field present, including defaults, so payloads stay complete and predictable.

RouteConnectionRouteTransportContext carries a JsonSourceGenerationOptions attribute that sets DefaultIgnoreCondition to JsonIgnoreCondition.WhenWritingDefault. With that option, any property whose value equals its type's default is dropped on write. A false flag, a zero count or a null reference on RouteConnectionRouteTransportDto simply vanishes from the output, so a client cannot tell "explicitly default" from "missing". The fix is to remove that attribute so the context falls back to the serializer default, which writes all properties. I could set the condition to Never instead, but dropping the attribute is simpler and probably matches the other contexts. The JsonSerializable registration for the DTO stays as it is.

The context is a generated partial class, so the cached options and property metadata in its generated parts are probably tied to this attribute. They still need a look, and the project likely needs a rebuild so the generator emits metadata without the ignore condition. Any property-level JsonIgnore attributes on the DTO would still apply. A test should serialize a default-constructed RouteConnectionRouteTransportDto with this context and check that every property appears in the JSON with its default value.